The VPN module's container setup does not build, and so the SDK that composes it does not build either. It registers services, protocols and default values whose types are not part of the build. It also names some interfaces by paths that no longer resolve or are ambiguous. The SDK adds the automatic connect/disconnect service a second time, although the VPN module already appends it. I want the module to compile and the container to verify, registering only what is actually built. Every registration that still matters should behave as it does now.

Today the module's registration block refers to several types that are out of the build. These are VpnProtocols behind IVpnProtocols, AutoVpnProtocol as both a collection member and the single IVpnProtocol, and VpnProtocolsConfigurationCachingService. The list continues with UserIPInformationService, TunnelRoutingService, VpnFeatureToggleCatalog and ServiceDiscoveryScheduler. It also registers default values for CommonKeys.DeviceId, CommonKeys.UserId and UserSettings.LocalAreaNetworkAccess, but those keys are defined nowhere that builds. The file imports Foundation.Vpn.UserIP only for the user-IP service. On top of that, the socket factory registration points at Foundation.Networking.Sockets.ISocketFactory, while the interface that SocketFactoryRegistry implements lives in Foundation.Common.Networking.

I don't want to add stubs for these types just to satisfy the container. I'd rather drop each registration and leave a short comment in its place. The comment says why the type is out and, where it applies, what covers its role. The session manager takes the protocols directly and picks one by the name the connect passes (hydra), so neither VpnProtocols nor an "auto" protocol is needed. Discovery retries through its own DiscoveryScheduler. The client's user IP comes from 029's UserIPInformationService. A stub would hide the gap and register behaviour nobody asked for, while a comment keeps the gap visible.

The AutoVpnProtocol case needs the most care. The existing comment warns that removing either line changes what one of the two lookups, the collection or the single IVpnProtocol, returns. Once both lines go, nothing provides a single IVpnProtocol, and the collection holds only the protocols appended by name. I still need to check that no built consumer resolves a lone IVpnProtocol. The same goes for the dropped defaults: I believe nothing built reads DeviceId, UserId or LAN access, but that needs a look before I rely on it.

Bringing in Foundation.Vpn.Common, which now supplies what the remaining code needs, probably makes IVpnReconnectCommand ambiguous. I'll qualify it as Commands.IVpnReconnectCommand. That keeps VpnReconnectCommand registered against the interface it implements and does not change its lifetime. The ISocketFactory and ISocketFactoryRegistrar pair must still map to one SocketFactoryRegistry singleton, because factories registered through the registrar have to reach the resolved factory. Only the namespace of the first type changes.

Other places have to move with this. The companion detection module registers ConnectionTrafficChecker, which depends on IP-information and internet-availability services that do not exist. That registration gets the same treatment. CurrentConnectionInfoService and LastConnectionInfoService are each registered as an interface singleton and also through AppendContainerScopeService. For the second registration they probably need to implement Foundation.Composition.IContainerScopeService, so both classes gain that interface. The SDK appends Foundation.Vpn.Auto.VpnAutoConnectDisconnectService as a container scope service in its own module. The VPN module already appends it to the IContainerScopeService collection, so the SDK's module goes away to avoid registering it twice.

A test should build the SDK's full registry and verify the container, so that any leftover registration of a missing or unresolvable type fails. It should check three things about IContainerScopeService. The collection contains VpnAutoConnectDisconnectService exactly once. CurrentConnectionInfoService and LastConnectionInfoService each resolve to the same instance as their interface singletons. The dropped services are absent. It should also check that ISocketFactory and ISocketFactoryRegistrar resolve to the same SocketFactoryRegistry, and that the reconnect command resolves. Finally, the protocol collection should contain the by-name protocols the session manager expects, and nothing named "auto".